The local variable and parameter names in ObstacleGeneration are misspelled or break the naming convention, and that makes the code harder to read and search. The mesh collider variable is called `MC`, the block colour array is called `blokColor`, and the particle name parameter is `ParticleName`, which uses PascalCase. Other scripts in the project carry similar naming problems, and those are being fixed at the same time. The wanted outcome is clear, correctly spelled camelCase names for these locals and parameters. Behaviour should stay exactly as it is, with no change to colliders, colours or effects.

ObstacleGeneration adds a MeshCollider in two places. The first is the loop that tags each obstacle child as "Model", and the second is the method that sets up a single transform. In both places the collider is stored in a local named `MC`. InitModelColor splits the table's "BlockColor" entry into `blokColor`, which is a misspelling, and passes it on to ChangeMaterialColor. ChangeMaterialColor takes a parameter named `ParticleName` in PascalCase. That parameter is forwarded to EffectsManager.instance.ChangeEffectsColor only when it is not null. None of these names has any effect on behaviour. They are just inconsistent with the camelCase locals used elsewhere in the file, such as `mr` and `baseColor`.

I'm renaming `MC` to `meshCollider`, `blokColor` to `blockColor`, and `ParticleName` to `particleName`. All three are locals or a private method's parameter, so each rename stays inside its own scope. No caller in another file can see them, and no serialized field changes, so Unity inspector data is not affected. The string keys "BlockColor" and "BaseColor" and the "block" argument are data lookups, not identifiers, and they must stay exactly as they are. I'm leaving `mr`, `all` and `_base` alone and limiting this pass to the names that are plainly wrong.

In the single-transform method, the collider is set convex through `meshCollider.GetComponent<MeshCollider>().convex`. That GetComponent call is redundant, but I'm keeping the expression as it is apart from the rename so that this stays a pure rename. The same goes for the missing space after the `=`. The null check on `particleName` has to keep the same semantics. The base and obstacle calls pass null, and those calls must not recolour particles.

The same cleanup is happening in Ball, BallManager, EventManager, SkinObserver, SaveData and ReflectUtil. None of those renames crosses into this file. There is no new behaviour to test here. The checks are that the project still compiles, that obstacles still get convex colliders, and that the block colour still reaches the "block" effect while the base colours leave the effects untouched.